The naming in SequencePlayerMgr works against the reader. Where a card is a picture, its UITexture component is held in a variable called `text`, which suggests a string or label. In the number-checking branch, the card's lowercased string is called `cardTex`, which suggests a texture. The two names are effectively swapped. That makes the card setup and the sequence validation harder to read and easy to misread during future edits. The names should match what each variable actually holds, with behaviour left exactly as it is.

Two blocks build cards, one for hint cards from `sequenceCards` and one for cards to place from `cardsToPlace`. When the entry is a Texture2D, each block fetches the child UITexture into a local named `text`, sets its `mainTexture`, and uses the texture name in `card.name`. In the validation code, the non-picture branch lowercases `cardContent.ToString()` into `cardTex` and compares it with the lowercased `sequenceCards[hintN + i]`. When they differ it sets `sequenceCorrect` to false and breaks. Someone skimming would read `text` as a string and `cardTex` as a texture, the opposite of what each holds.

The fix is a pure rename. The UITexture locals become `tex` in both card-building blocks, and the string becomes `cardText`. I considered other names, like `uiTexture` or `cardString`. The short `tex`/`text` pairing keeps the lines compact and reads naturally next to the UILabel `label` in the sibling branches. Each rename is scoped to a single if-block, so `tex` and `cardText` only need to avoid clashing with other locals in those scopes. I should check that no outer variable with either name is shadowed.

Nothing outside these locals should change. The assigned `mainTexture`, the `card.name` formats ("-Card_Hint-" and "-Card_ToPlace-" with the index prefix), and the case-insensitive comparison all stay as they are. No test targets this specifically. The useful check is that the project still compiles, and that a sequence round still names cards identically and accepts or rejects the same number answers as before.